The legacy adaptor builds filters of types like ComputedFilter, RowList, Default and Detail, but the model does not treat them as any alarm set it knows. So commands issued through the adaptor, and its journal and summary views, probably select the wrong alarms or none. They should select the right alarms.

Right now Default, Detail, ComputedFilter, RowList, DisableRowList and EnableRowList are separate members of the filter type enum, each with its own value. The adaptor's comments and calls treat them as ordinary selections. ComputedFilter, for example, is built from the caller's filter string plus the user's default area filter. The model and connection manager, however, probably branch only on members like AllAlarms, Summary and SOE, so these values fall through. I could teach every switch in the model about six more names. It is simpler to make them aliases. The command filters pick alarms by row filter or keys alone, so they become AllAlarms. Default is the journal, so it becomes SOE, and Detail becomes Summary. Adaptor call sites then stay as they are.

Removing the six members from the middle of the list renumbers everything declared after them, starting with RealtimeFilter and RtnAlarms. I still need to check that nothing stores or sends these as raw numbers. Any switch in the model that names two aliases of the same value will no longer compile, so those switches need a look too. Tests should check three things. A command given through a row filter acts on exactly the matching alarms. Default reads the SOE journal. Detail reads the summary.